The mobile approval-queue contract's ReasonDeniedType uses its own names for access-denial reasons. The engines report the same reasons under different names, so their values cannot be mapped onto the contract. The contract should accept the engines' names and treat them as the same reasons.

Right now ReasonDeniedType, nested in AccessInformation, has a fixed set of members: PaqUseNotAllowed, UserNotLinkedToProvider, ProviderLinkExpired, ProviderLinkNotYetActive, ProviderLinkedDisabled, PaqDisabledForLinkedProvider, and probably others earlier in the enum. The engines name these same conditions differently, for example ProviderApprovalQueueIsNotAllowed, UserProviderLinkEndDateExceeded or EnablePaqIndicatorOffForPractice. I could write a translation switch somewhere in the engine layer. Adding enum aliases is simpler: each engine name becomes a member with the same underlying value as the contract member it means. Existing callers and serialized numeric values stay the same, and engine code can use its own vocabulary. Each contract reason gets two engine aliases.

There is one catch. Because the aliases share values, Enum.ToString and name-based serialization may return either name for a value, so anything that writes names probably needs a look. UserLinkedToProvider reads as the opposite of UserNotLinkedToProvider, but I am keeping the engines' name. A test should check that every alias equals its contract member and that the access rules report the expected reason.